When a spec opens, its first room gets the bare id "1". Rooms saved later as templates get ids built from the spec's id, starting at spec id + "0001". So one spec holds rooms under two naming schemes, and the first saved room takes the slot that should belong to the room already there. Every room in a spec should use the spec-prefixed scheme: the first room spec id + "0001", the next saved one spec id + "0002", and so on.

The room-template test shows the mismatch. Saving "Staff Room" gives it specId + "0001", and currentRoomDefinition moves to that id. After Ctrl+Z the current room is still specId + "0001" with five back walls. After the saved card is deleted with OnDeleteButton, the room left in specRoomDefinitions has the id "1". So the spec's starting room is probably never given an id by the same generator that hands out the spec's next room id. That is why the counter still sits at 0001 when the first template is saved. Two of the other tests now follow a new spec through to the RoomEdit3D state, so the path that builds a new spec's first room is probably where the id is set, and it needs a look.

I want the first room to get its id from the spec's room-id generator, so the counter has already moved on before anything is saved. Renaming rooms only when they are saved would leave the starting room outside the scheme and break lookups by id. Specs already saved with a "1" room may still exist, and how they load needs checking. In the test I expect the saved template to be specId + "0002", with the current room following it and staying there after undo. Deleting that card should leave exactly one room, specId + "0001".